The shapefile round-trip test only drives a raw connection: it opens it, fills a table, writes through a table adapter and reopens it. Users never work that way. They add a shapefile to the map as a connected layer, edit features and save, and a saved map later reopens the data from the layer's connection string. That path has no coverage, so a break in layer loading, saving or the stored connection string would go unnoticed. The test should open the shapefile as a layer through the manager, edit it, save through the layer, and confirm the edits survive a reopen.

Today the test writes two point features with NAME and POP attributes to a temporary shapefile. It asks the `Manager` for a read-write connection over a `FileAdapter` and calls `Open()` itself. It checks the schema and field names through the connection, reads with `Fill`, and saves through `CreateFeatureTableAdapter("towns", "towns").Update`. Then it closes and reopens from `connection.ConnectionString`. All of this sits below the layer, so it shows the provider works but says nothing about `ConnectedLayer`, which is what the map uses.

I want the same data and assertions, but going through the layer. I'll build a `ConnectedLayer` over the connection with a `ConnectionReferenceTypes.FilePath` reference, "towns" as both schema and feature class, and empty GUIDs. I'll assert that `LoadLayer(null, false, null, 0, 0)` returns true and take the table from `layer.GetLayer().FeatureTable`. The field-name check moves from `GetFeatureClassFields` to `table.Fields`, because the loaded table is what the map sees. The count, the NAME and POP values and the X coordinate stay as they are.

I don't open the connection myself, because the layer should manage that. After the load I'll assert that `connection.State` is `ConnectionState.Closed`. That pins down that loading doesn't leave a file handle open, which matters for a shapefile that gets written again straight away. The edit is the same as before: rename Soria to Segovia and move it to (5, 6). The save goes through `layer.UpdateTable()`, and the test expects it to return false. As I read it, that probably means no error rather than no change, and it's worth confirming before I rely on it.

For the reopen, I'll take the connection string from the loaded layer, cast to `RenderLayer`, not from the connection object. That is the string a saved map stores, so it is the one that has to round-trip. I'll drop the explicit `Open()` on the second connection. I expect `Fill` to cope with an unopened connection, but that still needs checking against the helper. The reopened data must show Avila then Segovia, Y equal to 6, and Avila's POP still 58000. That last check guards against the save dropping the columns it didn't touch.

Two pieces of housekeeping. The layer code depends on an edition setting, so the test sets `LicenseGuard.TestEdition` for its duration. The reset to null goes in a `finally`, so a failed assertion doesn't leak the setting into other tests. The folder cleanup moves into the same `finally`; today a failed assertion leaves the temporary shapefile behind. The test now needs `Zalnonor.DotNetMap.Map.Layers` and `Zalnonor.SpatialManager.Common.Utils` imported. `ConnectionReferenceTypes` is brought in through an alias, probably so it can't clash with a name of the same kind elsewhere.

In another file that describes where layer data is stored, a `ConnectionMode` alias pointing at `Zalnonor.SpatialManager.Common` appears next to the `Zalnonor.DotNetMap.Data.Providers` import. That suggests both namespaces may offer a `ConnectionMode`. If so, the test's own `ConnectionMode.ReadWrite` and `ReadOnly` must still resolve to the provider's enum that `CreateConnection` expects, and I should check that when it compiles.